The PoPong tests can only clear a stage whose clear leads to the next-stage pause. Nothing exercises clearing the final stage, where the game should end with "All Clear!!!", the fanfare and a clear bonus paid into coins. That ending needs coverage so regressions are caught.

Today the Pong helper's ClearStage keeps tapping the first empty cell it finds while the state stays IDLE, or waits a second when there is none. Afterwards it asserts the state is PAUSE_ONLY_GAME. That is right for every stage but the last. There, clearing should move the game to END instead of pausing for the next stage, so the helper would fail exactly where I want to test the final clear.

I will give ClearStage an optional parameter for the expected state after the loop, defaulting to PAUSE_ONLY_GAME. Existing callers then keep working unchanged. I prefer this to a separate ClearLastStage helper because the popping loop is identical and only the final expectation differs. The PoPong stage test then calls it with GameState.END after the last stage and waits. It should check that no blocks remain, that the all-clear label, fanfare and "+1000" clear bonus show, and that the next-stage popup does not. It should also check that the coin pref equals the final score plus 1000.